The field controls and field sets share a load method named ABBBABBB1927, which tells a reader nothing. Give it a name that says it loads a value or record into the control and sets whether editing is allowed, and keep behaviour unchanged.

Every field control (numeric, check box, combo, text) exposes a public bool ABBBABBB1927 that takes a value or ID plus inAllowEdit, and so do the field sets, except theAttributeFieldSet, whose ABBBABBB1927 takes ItemID, ParentItemID, Name and further item values. It is the common entry point for filling a control from data. In this file the command handler calls it on theItemTypeComboBox and theStereotypeComboBox when an item type or stereotype ID arrives and the matching lookup table is present. The name is opaque, so the call sites read badly, and so do comments such as the one on CheckedChanged that refer to it. LoadData fits what each overload does.

This is a pure rename. Signatures, return values, the guards on the lookup tables and the FillStereotypeSelector(false, …) call all stay as they are. Because callers use the name on many concrete types, each definition and each call site needs the same new name, along with any comment that mentions it. A rebuild is the real check. The existing tests for loading should pass unchanged.